Inserting a complementary template control fails to find the administrator. Each control row should be marked with the administrator's login, and each relation row with the administrator's initials, where the administrator is the project's first user. The lookup today reads a users table that does not exist where it is searched, so the insert cannot go ahead even on a project that has users. The insert should read the administrator from the project's real users, and it should still refuse clearly when the project has none.

Today `CLS_ComplementaryTemplateControls` gets the administrator through the constant `KEY_SQL_ADMIN`, which selects the first row of `USERS` by `Id`, aliasing `Login` and `Iniciales`. The query runs on the class's eBook connection. The project's users do not live in an eBook `USERS` table, though. They sit in the Pass database, in `USUARIO`, with `LOGIN`, `INICIALES` and `ID` columns. So the lookup is aimed at the wrong place and never returns the real first user.

My fix is to keep the eBook connection and qualify the table as `[DbPass].dbo.USUARIO`, taking the database name from `PROCNASA.GLOBAL.CONFIG.DbPass`. Because that name is read from configuration, the text can no longer be a `Const`. It becomes a read-only property that builds the string on each access, and the callers keep the same name. I keep the aliases `LOGIN` and `USUARIO` so the code that reads the row does not change, though I should confirm that it reads by those names. I prefer this to opening a second connection to Pass: one statement on the existing connection is simpler. The summary comment should also say where the administrator is read from.

The test prepares a project database and then checks two cases. With no users, the insert must fail with "No hay Usuario". Next I add two users, admin then aobrien; the second one, with an apostrophe in her name, shows that the first user by ID is the one taken. The statement is then refused by the server. From the error message I assert that it is the `INSERT INTO coen_compcontrols_bd`. The control row must carry admin's login beside the current user's initials, and the relation row must carry ADM. That proves the administrator came from the project's users.